Four enemy problems need fixing. Soldiers dropped by a descent ship that is turned away from the default heading drift in the wrong direction while falling, when they should drift the way they face. A spawn point throws when the player walks into it and no quest manager exists, instead of simply starting the descent. A fight group whose enemies are all dead restarts the fight music when the hero returns. An enemy whose fight has ended keeps its colliders off, so it can no longer be hit properly. Each fix needs a test so these behaviours stay correct.

The falling activity moves a soldier with `transform.Translate(transform.forward * speed * dt)`. `Translate` works in local space by default, so passing the world-space forward turns the direction a second time. With no yaw the error cancels out. With the ship, and probably its drops, turned 90 degrees, the world forward is +x, and reading that as a local offset moves the soldier sideways. The fix is to translate along `Vector3.forward` in local space, which is the soldier's own forward. Using `Space.World` would also work, but the local-forward form matches the intent and is the smaller change. To cover it, I rotate the ship in the descent test by 90 degrees around y. Then I check that each landed soldier's horizontal offset from its drop column lines up with its own forward to within a few degrees. Each wave drops one soldier at x -2 and one at x 2, so index parity tells me which column each came from.

`EnemySpawnPoint.OnPlayerTrigger` reads `QuestManager.Instance.IsQuestActive` with no null check, so it fails in any scene without a quest manager. The rule is that player movement is ignored only while a quest runs, and no manager means no quest. A null guard fixes it. In the test I destroy the manager's object, leave and re-enter the point, run for just over a second, and check that the ship has come down to a y of 20.

In `FightGroup`, entering Chase always asks the `SoundManager` for fight music, and nothing in Idle switches it off. Once every enemy is dead, the hero walking away and back can push the emptied group back into Chase, and the loop starts again over the end-of-fight sting. I make the music depend on the enemy list not being empty. I leave the state change itself alone, because other code may rely on it. The existing kill test then moves the hero to the origin and back, runs for several seconds, and asserts that "FightLoop" is not playing.

`Enemy.OnFight(true)` hides the colliders and health bar, but `OnFight(false)` only resets the destination. The colliders stay off and the agent may stay stopped. The end-of-fight branch should resume the `NavAgent` and turn every collider in `_colls` back on. I resume the agent only when it is active and enabled, because resuming a disabled agent raises errors. A dead enemy still gets its flags set, so I need to check that turning its colliders back on does not clash with its ragdoll; that still needs a look. I also update the doc comment.

The existing test called `OnFight(false)` without a prior `OnFight(true)`, which proved nothing about the colliders coming back. It now calls true and then false, and asserts the collider is enabled after the enemy walks back to 1.5 units from the hero.